The booking grid sizes its time rows from the opening hours of a single day, the one passed in as giorno. It shows several days side by side, though. When another visible day opens earlier or closes later, that day's slots fall outside the grid's rows or get cut off. The grid's first row should start at the earliest opening across all the days shown, and its last row should match the latest closing, so every free slot on every visible day appears.

Right now the grid setup calls ChiediMinMaxDisponibilita(giorno) once and splits the result on '|' into assa_a_b_c_d. That gives hour|minute|hour|minute for that one day, and the later code uses it for giornoinizio, orainizio and the other bounds. The columns, however, cover nGiorniVisibili days starting today. So the rows follow one day's hours while the buttons come from several days. I want to keep the existing string-array shape so the parsing below stays as it is. I'll add a helper that asks for the min/max of each visible day and returns the overall bounds in that same four-field form.

For each day I split the reply and parse every part, treating anything unparsable as 0. A day is kept only if it yields exactly four numbers, so an empty reply or a closed day drops out. I take the minimum of the opening TimeSpans and the maximum of the closings. If no day gives usable hours, I return an empty array. I still need to check how the index-based code below handles an empty array. The helper runs sequential awaits, one request per day; that is acceptable for a small number of days. The test should wait for the waiting animation to go away before it reads the buttons. It should then confirm that tomorrow's columns start at 09:00 on row 2 and that there are 2 + 40 row definitions.